The entry settings panel, the filters panel and the zip settings panel each map the compression-method combo box's index to a method on their own. These mappings can drift apart from Utilities.ToIndex. I want one shared index-to-method mapping so that every method combo stays consistent.

Right now Apply in PanelEntrySetter picks es.Method with a Select Case over KCB_Entry_Method.SelectedIndex, mapping 0, 1 and 2 to None, Deflate and BZip2. PanelFilters repeats the same Select Case for KCB_Filter_Method. PanelZipSetter keeps its own private Methods array with a comment tying it to the order of Utilities.ToIndex. That gives three copies of one ordering, and nothing links the two Select Case blocks to ToIndex. I'll move the array into Utilities, right beside ToIndex, as a Friend Methods array, and index into it from both panels. Keeping the table next to ToIndex makes it the natural place to update when a method is added.

There is one behaviour difference. With an index outside 0 to 2, such as -1 when nothing is selected, the old Select Case silently left Method alone. Indexing the array will throw instead. The combos probably always hold a selection when these handlers run, but that needs a look. A test should check that every index maps back through ToIndex to the same index.